The terminal-wiring helper in these tester tests walks a test's terminal properties by reflection and fills in high/low pairs, common and optional terminals, and used terminals. Other test files need the same wiring, and copying that walker into each of them invites drift. I want one shared wiring routine that each file calls with its own terminal choices. This file's tests must wire exactly as they do today.

Today Wire reads every property whose name contains "Terminal" and flattens lists into single slots. It handles each slot by type. An ITerminal2HighAndLowWithOptional recurses into Terminal1 and Terminal2 and sets OptionalTerminal to "S4" through dynamic. An ITerminalHighAndLow takes pairs[pair++ % 3], and sets CommonTerminal to "S4" when the slot is also ITerminalHighAndLowWithCommon. An ITerminalAvailableAndUsed gets "P1;P2" the first time and "S3" after that. The two counters run across the whole test object, so the nested terminals of a two-terminal slot use up consecutive pairs. The walk itself is generic, and only the chosen values are specific to this file.

I will keep the walk in the shared test helper class. Callers pass a function from the running pair index to a pair, the common and optional terminal strings, and a function from the running used index to the used value. Plain arrays would not fit, because other files may choose values another way. This file then needs neither System.Collections nor the interface namespace. The existing measure tests should pin down that visit order and counter behaviour are unchanged, so the built commands stay the same.